When VIPs are added one at a time in chainage order, the curve length typed on a VIP is lost: it is the last VIP when it is added, so its length is wiped. Adding a later VIP makes it interior, but the curve is gone. The typed length should be kept so the vertical curve appears once the VIP becomes interior.

Recalculatez sorts the VIPs, then handles the first and last ones by setting v.CLen to 0 before working out the curve. That write is saved along with everything else. So in a sequence like 0, then 120 with a length of 40, then 260, the 120 VIP is the end point when the second add runs, and its 40 is overwritten. When 260 arrives, the 120 VIP is interior, but its stored CLen is already 0, so no curve is formed. The cause is that a per-calculation rule, "end VIPs have no curve", is being written back as data.

I will stop changing CLen and instead use a local L that is 0 when the VIP is not interior and v.CLen when it is. End VIPs still get ChSC = ChEC = CH and no curve in the levels, but the value the user typed survives until the VIP's position changes. Other code that reads CLen on end VIPs directly, rather than ChSC/ChEC, probably needs a look, because a non-zero value can now be stored there. A test should add the three VIPs through the form in order, deserialize, and check that the middle VIP keeps CLen 40 and that the centre line level at chainage 120 reflects the curve (102.881).